The numeric-input check in the view's CheckTextContent is harder to read than it should be. It calls ToString on text that is already a string, and it uses the misspelled flag name isvalified. It should read cleanly while still behaving exactly as it does today.

CheckTextContent takes a TextBox and does nothing when the text is null or empty. Otherwise it tries Convert.ToDouble on the text, sets a flag to true on success and false in the catch, then branches on that flag. TextBox.Text is already a string, so calling ToString on it adds nothing. The flag name isvalified is simply a misspelling. I'll drop the extra ToString calls and rename the flag to isValid. I'm deliberately not switching to double.TryParse, because Convert.ToDouble and TryParse may not treat every input the same way, and this should stay a cleanup only.

The other window's CheckTextContent has the same redundant ToString calls, so I'll remove them there too for consistency. Its ret flag and catch can stay as they are. A test should pin down that numeric, non-numeric and empty text follow the same branches as before.